When an issued invoice from the Lanlero API has no bank account, the Helios export should still go through. The wanted result is that the Helios document (TabDokladyZbozi) is created with an empty bank link (IDBankSpoj). The export should not break or leave the invoice unprocessed, and other invoices of the same partner should be unaffected. Partners often have some invoices without a bank account, so this matters. The Helios end-to-end test should cover this case next to the existing invoice that does have an account.

The Helios test starts a LanleroApiServer straight from the shipped data.json, so every issued invoice it exports carries a bank account. Nothing checks what happens when BankAccNumber is empty. Where the export or a shared helper reads a looked-up DataRow, a lookup that finds no row probably hands a null row to the typed DataRow reader. That reader's Get<T> turns DBNull, or a missing column when returnNullWithException is set, into defaultValue, so a null row likely fails before the default is ever used.

I'd rather fix this once in Get<T> than guard every call site. A null row should give defaultValue, the same as DBNull. A missing column on a real row should still throw unless returnNullWithException is set. This also helps other callers that look up rows which may not exist, such as a mail sender with no active default account or a password check for an unknown user. Their tests should assert those cases too.

For the Helios test I don't want to edit data.json, which other tests may share. Instead I parse it with JObject, deep-clone the second invoice and give it Id 4, a fresh RecId, VariableSymbol "20260102" and a null BankAccNumber. I write the result to a temp file and pass that to the server. Deleting the file before Start assumes the server reads its data in the constructor, which I still need to confirm. The test then pins IDBankSpoj as DBNull for DodFak '20260102'. It reads the value through a null-conditional, so a missing document fails the assertion instead of throwing. The closing check that the issued list comes back empty confirms both invoices were taken.